The device test only checks that a double word written with WriteDoubleWord reads back the same through ReadDoubleWord. It never checks which PLC holding registers get which word. We want double words stored in the same low-word-first order that reals already use, so that other PLC clients read them correctly.

The test already pins the register layout for reals: 3.25f at address 200 has to land as 0x0000 then 0x4050, so the low word comes first. For double words it only does a write and then a read of 123456 at address 300. A round trip passes whenever WriteDoubleWord and ReadDoubleWord agree with each other, even if both use the wrong word order. That is the gap. 123456 is also a weak value because its high word is just 0x0001, so a mix-up there is easy to miss.

I am switching to 123456789, which is 0x075BCD15, so both words are distinctive. I am asserting the raw registers in _Plc.HoldingRegisters at 300 and 301 as 0xCD15 then 0x075B, which matches the order used for reals. I keep the round-trip read as well. If the implementation currently writes the high word first, it probably needs to change to match, and ReadDoubleWord has to follow. Both still need a look.